This page still calls its own check_access() in Page_Load, while other pages now guard themselves with user.check_login(). Its tree-building filters on the parent column of in-memory DataTables through unbracketed expressions. The page should use the shared login check and filter reliably on parent.

Page_Load calls check_access(), a page-local guard. Pages elsewhere in the project now call user.check_login() instead, so I want this one on the same entry point. That way login handling lives in one place and doesn't drift between pages. Before relying on it I still need to confirm check_access carries no extra per-page logic. The web methods are static, so they don't go through Page_Load either way.

The tree code builds DataTable.Select filters as "parent=" plus a code, once in the loop over dt1 rows (with a sort on name) and once in view_node. Wrapping the name as [parent] makes the expression parser treat it as a plain column reference rather than depending on how it reads a bare name. I'm leaving the concatenated value unchanged, so codes still need to be numeric. A test should show that children are grouped under the right parent and that a parent with no children yields nothing.